The warehouse finances view lists the common company's accounting periods by their begin and end dates. It sorts them by begin date and opens the last one. Periods can share the same dates, for example "Финансови позиции 12/2026" and "Финансови документи 12/2026", and then they look the same in the combo and cannot be told apart. The periods should be shown by their names, kept in the order the server returns them, and the first one should open by default. Choosing a period should list that period's deals.

Right now the periods combo is built with FormattingEnabled and a Format handler that renders each AccountingPeriodContainer as "BegDate - EndDate" in short date form. Rfl takes res.Periods, orders them by BegDate into a List, binds that list and selects index Count - 1. Two periods of the same company that cover the same month, such as a positions period and a documents period for 12/2026, produce identical text. The client-side sort also throws away whatever order the server chose, and with equal BegDate values, which of the two ends up "last" is not meaningful.

The period already has a Name, so I set DisplayMember = "Name" and drop the Format handler. Binding res.Periods directly keeps the server order. I rely on the combo picking index 0 when the DataSource is set, so SelectedIndexChanged should fire and SetAccountingPeriod gets the first period. That needs checking, because it is what replaces the explicit SelectedIndex assignment. An empty list then simply selects nothing. I could keep the sort and only change the display, but the ordering is the server's call and re-sorting by date keeps the ambiguity. With the List and the OrderBy gone, the System.Collections.Generic and System.Linq usings go too, and the Rfl summary should say the server order is kept and the first period is selected.

The test should pin the names, the order and the selection. Store two periods for the same company with identical dates and different names, and a deal in each. Open the finances page through the warehouse window and assert that the combo shows the names in server order and that the first period is open with its own deal. Then select the second period and assert it lists only its own deal.